Every story page that shows the "Today's Latest Story" teaser breaks in two situations. The first is when the todayStory record on the server is empty. The second is when the server cannot be reached even though the device reports it is online. In both cases the page should still open. With no featured story, it should show no teaser. With a dead server, it should show the usual "No internet connectivity" alert instead of failing.

Each teaser page checks CrossConnectivity.Current.IsConnected once, makes mainstack visible, awaits GetTodayStory and reads element 0. An empty todayStory node gives an empty list, so the read at index 0 throws. A fetch that fails while the connectivity flag says online also throws out of an async void method, with nothing to catch it. Checking connectivity more often would not help, because the flag can still say connected when the server is gone. So on each page I wrap the fetch in a try block. When the list has no items, io2 keeps its previous text. When the fetch throws, I hide mainstack and show the same "No internet connectivity" alert that the offline branch uses. The posted-stories loader gets the same catch. While I am in these pages I also guard Handle_ItemSelected against a null SelectedItem and clear the selection, so the same story can be picked again.

The test should walk every menu entry with the teaser. First it sets todayStory to an empty object and checks that each page opens with no "click here" label and no alerts. Then it disposes the server and checks that each page still opens, shows no "Today's Latest Story:" label, and raises the connectivity alert.